The event handler files carry using directives for namespaces they don't use, including test and tokusei namespaces in this handler file. Only the imports each file actually needs should remain. The point is to make real dependencies visible and cut noise, with behaviour unchanged.

This handler file imports BattleEngine.Core.Text, Event.Custom, Event.Handler.Component, Event.Solvers, Daldedor.Local, Daldedor.Status.Manager, Test and Tokusei. Nothing in the handler bodies appears to reference types from them. Most of the other handler and section files in this area have the same problem, though one section file needs imports added instead, so I'm cleaning them up together. I keep Core, Core.Math, Core.Types, Field, Daldedor, Daldedor.Status, Daldedor.Unit and Section. I'm not adding aliases or global usings, because each file should state its own real imports.

The risk is a namespace that supplies an extension method or a type whose name I don't recognise. Removing it would break the build or, worse, silently bind an overload from another namespace. So the check is that the project still compiles cleanly with no new warnings and that the existing battle tests still pass. Because there is no behaviour change, no new test is needed.